The CRM customer lookup-by-number and lookup-by-code endpoint helpers build routes without the CRM module prefix. Callers therefore hit a path that the CRM module probably doesn't serve. Both should resolve under the CRM module, like the other CRM endpoints, e.g. "/Crm/api/customer/98/number".

In CrmEndPoints, the route constants (the customer-group base and the markAsDefault route) are built from ModuleSegment. CustomerGetAllByNumberEndPoint and CustomerGetAllByCodeEndPoint are the exceptions: they hardcode the relative string "api/customer/" plus the value. They lack the module prefix and the leading slash, so requests probably miss the CRM routes. The fix is to build both from ModuleSegment + "customer/" + value + "/number" or "/code". This matches the neighbouring constants, so any future change to the segment stays in one place. Patching the literal to "/Crm/api/customer/" would also work, but it duplicates the segment.

I am checking the other endpoint classes for similar slips at the same time. These include the missing slashes in the Hotel house-keeping routes, the "deaactivate" typo, and the malformed order routes. A parameterised test should assert each built route against its full expected string. For CRM the expected values are "/Crm/api/customer/98/number" and "/Crm/api/customer/C1/code". I should check that callers of these helpers don't prepend their own prefix.